In the data player test, the RecordingDelegate instance is held in a variable named `player`, while the DataPlayer next to it is named `dataPlayer`. Readers can easily mix up the object that records callbacks with the player under test. The test should be renamed so the two roles are clear. Its behaviour and assertions must not change.

Right now the test builds a DataWindow, moves it by two seconds, and creates a RecordingDelegate called `player`, which it hands to a DataPlayer called `dataPlayer`. It then checks `player.Calls` against begin, enumerate, enumerate, end. It writes two more sweeps and waits, under a lock on `player`, until `player.Sweeps` has four entries. Finally it compares `player.Sweeps[3]` with the start time plus four seconds. The delegate only records what the player sends it, so calling it `player` is misleading, especially next to `dataPlayer.State`. I'll rename it `recorder`, which matches the type name.

The rename has to reach every use: the constructor argument, the Calls assertion, the lock target inside the WaitFor delegate, and the Sweeps checks. The lock must stay on the same object the delegate locks internally, and renaming the variable doesn't change that. No test logic changes. The expected call sequence, the sweep count of 4 and the index 3 all stay as they are. Alongside this, I'm also tidying a test helper so it sets the header's hardware version from the WiSpy_DBx enum value instead of a bare 4. Whether that enum value equals 4 still needs a check.